In TutorialManager, the tutorial's checkpoint names and animator state names ("Deactivated", "WaitingForStart") are repeated as raw string literals. One mistyped copy would silently break deactivation checks or animation playback. Each name should be defined once and reused everywhere it appears.

Right now the string "Deactivated" plays two roles. As a checkpoint marker, WasItReachedCheckpoint checks it in memento.checkPoints and DeactivateTutorial adds it there. As an animator state, DeactivateTutorial passes it to animator.Play. "WaitingForStart" is also passed to animator.Play where the tutorial shuts down. Nothing ties these copies together, so a typo in any one of them compiles fine and only shows up at runtime. That failure is quiet: a tutorial that never reports itself as deactivated, or an animator that silently does nothing. I'm introducing named constants DEACTIVATED and WAITING_FOR_START and pointing every use at them.

I'm keeping a single DEACTIVATED for both the checkpoint and the animator state rather than splitting them. The values are identical today, and a split would be a separate design choice. The values themselves must not change, because saved checkpoint data and the animator controller's state names probably depend on them. Other literals elsewhere in the class still need a look. A test should confirm that deactivation makes WasItReachedCheckpoint return true for any checkpoint.